Each time the HTML5 connection string is built, the model appends the escaping suffix to its own ApplicationCmdLine property when the arguments end in a double quote. Building it a second time on the same instance therefore adds the suffix again, and the launched application receives wrong arguments. Generating the string should not change the model, so every call yields the same command line.

At present the method checks whether ApplicationCmdLine ends with a double quote and, if it does, writes ApplicationCmdLine plus an escaped-quote suffix back into the property. The altered property is then placed into window.cmdline, next to ApplicationPath and ApplicationStartup, separated by '|'. A comment further down already notes that this runs on every Get. On a second call the property still ends with a quote, so it gets the suffix a second time, and each further call adds one more. I want to do the escaping in a local copy of ApplicationCmdLine and interpolate that copy into window.cmdline, which leaves the property alone. Then the comment about the repeated suffix can go. Adding a "done once" flag or un-escaping would also stop the growth, but both keep the method writing to the model, which is not needed.

The rest of the output stays the same: the title, the lang setting and the EncodeHtml5ConnectionString call are untouched. A '|' inside the arguments would still shift the fields, and this change does not deal with that. A test should call the getter twice on a model whose command line ends in a quote. It should check that both results decode to the same window.cmdline with a single suffix, and that ApplicationCmdLine is unchanged afterwards. Because of the random number generated in the method, it should compare only the cmdline part, not the whole string.